The font reader and the CJK lookup code use names that tell a reader nothing. The collection enum has members ᜀ through ᜄ, the accessors are hm, ht, hp, hq, hn, hv and ᜁ, the wide-character flag is pᜀ, and the per-collection lookups are ip, iq, ᜃ and ir. Docs and test comments have to spell out a legend such as "ᜃ Japan1" just to be followed. The members should carry names that say what they are, such as the collection names and a flag that reads as having wide characters. Behaviour must not change, and the tests must use the new names.

Right now FontReader exposes FontKind { ᜀ, ᜁ, ᜂ, ᜃ, ᜄ }. Comments are the only things that map them to none, GB1, CNS1, Japan1 and Korea1. ResolveChars reads the reader through hm, ht, hp, hq and hn, sets pᜀ for ZapfDingbats and for chars from 256 to 0xEFFF, and sends Identity-H and Identity-V codes to ip, iq, ᜃ or ir depending on the kind. Every reader of this code has to keep that legend in their head. The test for CJK collections even repeats it in a comment, and it would be easy to pair the wrong kind with the wrong map.

I'll rename each member in place to a descriptive name. The enum becomes None, GB1, CNS1, Japan1, Korea1. The flag becomes HasWideChars. The accessors become GetEncoding, HasToUnicode, MapToUnicode, MapCode, GetKind, HasFinalCheck and GetBaseFont. The lookups become Japan1ToUnicode, Cns1ToUnicode, Gb1ToUnicode and Korea1ToUnicode. I could drop the accessors and have ResolveChars read the plain fields directly, but that is a larger edit than naming calls for, so I keep the method layer and only give it honest names. The enum keeps its member order, so None stays first and is still the default when Kind is left unset.

This should be a pure rename, with two small cleanups in ResolveChars. The Identity-H and Identity-V branches can assign the cast result directly instead of going through a local value. The unused local first can go. Neither changes behaviour. The doc comments that carry the old legends need rewriting, including the one on Lookup that points at FontReader.hp. Anything else in the project that touches these members still needs a search, because a missed caller will simply fail to compile.

The tests only need the new names. The check that CID 1 resolves to a space under Identity-H should loop over GB1, CNS1, Japan1 and Korea1. The Identity-V cases should still give U+4E00 for Japan1 CID 1200 and the leading surrogates for Japan1 0x4508 and CNS1 0x3a33. The dingbats test should assert HasWideChars is true for ZapfDingbats. For Helvetica it should be false after code 65 and true after code 128. With those expectations unchanged, the tests confirm the rename kept behaviour intact.